The Exchange calendar timeline plugin still imports the ManicTime framework under the `Oblatix.ManicTime.*` namespaces, but the framework now ships as `Finkit.ManicTime.*`. Because of that mismatch the plugin no longer builds against current assemblies. It should compile and register as before against the `Finkit` namespaces, with nothing changing in how it behaves. The other plugins and the migrator are getting the same treatment.

This file is the entry point for the Exchange calendar timeline, in the ClientPlugins.Timelines.ExchangeCalendar namespace. It pulls in activity timelines, views, common repositories, plugin and timeline contracts, object building, service-provider management and the Ioc helpers, all through `Oblatix.ManicTime.*` usings. Those namespaces no longer exist under that root, so the type references in this file stop resolving. The fix is to keep the namespace tails exactly as they are and change only the root to `Finkit`.

I am not aliasing the old names or adding shim types. The sibling wizard files, the Exchange365 web service client and the migrator's `Oblatix` usings are all being moved to `Finkit` in the same pass, so a compatibility layer would only hide usages that should be converted. The project's own usings (Properties, Wizard) and the ExchangeCalendar namespace declaration stay unchanged.

After the move I still need to search for any leftover `Oblatix` strings, such as fully qualified names in config, resources or reflection-based plugin registration. The test is a clean build plus a check that the plugin is still discovered and its timeline registers.